When I use Consulta > Imprimir with the client and date filters, the order list prints on a landscape sheet. A short situation such as PENDENTE prints fine. A long one such as FINALIZADA COM PENDENCIA runs past the right edge of the sheet and gets cut off, so nobody can read the printed status of that order. Every situation, including the longest one the system uses, should print in full inside the sheet. The title, the filters and the date range should still not overlap. The test for the printed list should cover this case too.

The current test for the printed list creates one order, "LISTA DEITADA", with the default PENDENTE situation. It then reads the PDF that cups-pdf writes and checks three things: the title and filters do not run together, the date range is followed by the client filter, and the order is followed by its situation. Its summary says the situation is printed "em 270 mm". A landscape A4 sheet is about 297 mm wide, so if the column really starts there, there is little room left. A short word fits, but "FINALIZADA COM PENDENCIA" probably spills off the page. The test never exercises that case, which is why the layout passes while real prints lose the text.

Checking only the extracted text cannot catch this. pdftotext may still return the whole string even when part of it is drawn past the page edge. So besides matching "SITUACAO LONGA" followed by "FINALIZADA COM PENDENCIA", I will run pdftotext with -bbox on the same PDF. I pick the file written after dtmInicio whose text contains "LISTA DEITADA". From its word boxes I read the xMax of the word PENDENCIA, which ends the longest status, and require it to lie between 0 and 842 − 20 pt. 842 pt is the width of the landscape sheet, and the 20 pt margin keeps the word from merely touching the edge. I parse the number with CultureInfo.InvariantCulture because the machine's culture may use a comma as the decimal separator. If the word is missing, the regex match comes back empty and the parse throws, which still fails the test. That outcome is acceptable.

For the data, I reuse the same basordemServico: I change Problema and Status and insert it again with a different equipment serial, "SER-L2". I expect fnInserir to give it a new id, but that is worth confirming. The fix to the printed layout itself belongs in the report code, which I still need to look at. The test should pin two things: the full status text is present, and its right edge stays inside the sheet.